Several parts of the level-building code assign script fields by reflection, and each does it its own way. This file has a private helper, the goal popup has its own local copy that only finds non-public fields, another builder calls GetField directly and so only finds public ones, and yet another uses a differently named helper. Whether a field can be set depends on which file you are in. One shared way to set a script's field by name, public or private, is wanted across all of them.

In this file, the coin store and maker store builders use a private static Set on the partial Levels class. It takes a Component and looks the field up with Instance, Public and NonPublic flags. The goal popup declares a local function of the same name with only Instance and NonPublic, so a public field would come back null there. The GUI builder calls gui.GetField with no flags, which finds public fields only. The level table uses its own Assign. Serialized fields in these scripts are often private, and sometimes public, so these differences will surface as null references sooner or later. Scene already holds the shared building blocks such as Child and Prefab, so I'm putting one Set there, plus a Field lookup. It uses Instance, Public and NonPublic and takes object rather than Component, so every call site can use it. Then I delete this file's helper and switch its calls to Scene.Set, which here are the coinText labels, the purchase buttons and mysteryBackground.

The behaviour on a bad name stays as before: GetField returns null and SetValue throws. I'm keeping that, since a typo should fail loudly. GetField also won't find private fields declared on a base class, and that is unchanged too. I should check whether the System.Reflection import in this file is still needed. A test should set one private field and one public field through Scene.Set, for example the goal popup's collectButton and the GUI script's getMorePlaysButton, and read both back.